Several comments describe the arguments of `GetDragonflyCurrentSettings` and `GetCurrentImage` as "ref" arguments, but the calls pass them with `out`. Wording like this misleads anyone checking argument order or mapping. The comments should name the passing mode the calls actually use.

Both calls to `dfSettings.GetDragonflyCurrentSettings` in this file pass every result with `out`. The comments above them still speak of the order of "ref arguments", and one says the fourth and seventh "ref arguments" go to `zoomTog` and `rendOp`. The code is correct. Only the wording is off, and that matters here because these comments exist to warn readers about argument mapping. Calling them ref suggests the locals' initial values are read, when the callee only writes them. The fix is to say "out" in each comment and keep the rest of the text, since the ordering warnings themselves still hold.

The same word appears in a comment on `renderInfo.VideoOverlay.GetCurrentImage`, which also uses `out`. That comment should change in the same pass. Nearby, a visibility comment says "Stream" while the bit test checks `SourceType.Live`, so its wording should follow the code too. No behaviour changes, and there is nothing for a test to pin down.